On the desktop player, a support code passed on the command line, such as -customersupport=GIFT42, is never picked up. Only a deep link already stored in player prefs gets read. Desktop users should be able to hand a support code to the game at launch and have it checked against the redeem server like any other deep-linked code.

Today DeepLinkController.getURI only consults getFromPlayerPrefs, so the desktop build has no route for a code except a planted prefs entry. That is how this test gets its second redeem today: it appends a shootyskies://redeem?code=GIFT42 line to playerprefs.txt. I want getURI to fall back to getFromCommandLineArgs when prefs give nothing. The test then launches with -customersupport=GIFT42 instead, and the server should still answer "already claimed".

The host's argument parser also needs a change. Apart from --data, --language and --desktop, it currently treats any dash argument that has a following argument as a flag that takes that next argument as its value. A -name=value token would therefore swallow the following -customerSupportURL. So dash tokens containing '=' should be skipped and left for the game to read itself.

Since the command line may carry the code in a different case than it was stored, I'll make the test's code and claimed sets case-insensitive. That way a lookup doesn't fail over case alone. The test should pin down that [RedeemAlreadyClaimed] appears and [RedeemSuccessPanel] does not.